In the color selector's mouse-move handling, the grid column and row computed from the pointer position sit in variables named c1 and c2. Those names say nothing about their meaning, so the hit-testing code is harder to read and check. I want clearer names, with hover and selection behavior left exactly as it is.

OnMouseMove works out which box the pointer is over. It divides X minus box_margin by box_size to get a column, and pushes it to 1000 when it reaches 16 so the combined index falls out of range. For the row, it returns 0 above box_margin + box_size. Otherwise it offsets by the doubled margin, one box height and a 1-pixel gap, mirroring GetRectFromColorPos. The index is column plus row times 16, and anything outside colors.Length clears the frame and tooltip. The logic is fine. The trouble is that c1 and c2 hide which one is horizontal and which is vertical, and the nearby comment already speaks of rows.

I will rename them to col and row. I will not restructure the arithmetic or pull it into a helper, because this is purely about readability. The formulas, the 1000 sentinel and the bounds check stay untouched. Both names are method-local, so nothing else needs editing. Hover mapping, such as Y = 30 mapping to row 1, should stay unchanged.